The parts invoice business object checks and sets its order receive status with bare numbers (1, 2, 3). Anyone reading it has to remember what each number means, and a typo would go unnoticed. The status comparisons and assignments should name the statuses they mean (open, closed, closed and paid), so the code reads clearly and agrees with the rest of the system. Behaviour should not change.

The invoice code works with OrderReceiveStatusID as raw integers in three places. On update, it skips SetInvoiceStatus when the status is 3, meaning the invoice is closed and paid. In the status check, it loads 2 (closed) when the rounded TotalAmount equals the rounded receive total cost. When it reads the simple order info, it builds a SimpleOrderInfo only when the row's status is 1 (open). The accounting code that sets invoices to 2 or 3 depending on whether a payable exists is moving to the OrderReceiveStatus enum in FASTER.Application.Common. I want this file to use the same names, so both sides visibly agree.

I'm casting the enum members to int, not changing the property type. The property and reader values are int and nullable int, and keeping them as ints limits the change to readability. The one thing to confirm is that Open, Closed and ClosedPaid really map to 1, 2 and 3. A wrong mapping would quietly change which invoices get re-evaluated or which orders produce shipping info. The nullable comparison on receiveStatusID behaves as before, because a null still doesn't match. A small test should pin the enum values to 1, 2 and 3, and check that a closed-paid invoice keeps its status on save.